The static chart XML readers in the chart-import helpers (ReadBarDirection, ReadMarkerStyle, ReadNumberFormat, ReadStringData, ReadManualLayout and the rest) can only be called as ordinary static calls with the reader passed in. That does not match GetValAttributeAsText and the boolean reader, which already hang off XmlReader. Call sites also have to repeat arguments that almost always take the same value. I want these readers callable fluently on an XmlReader, and I want the common trailing arguments to be optional. Today's call syntax must keep working, and no parsing behaviour should change.

Nearly every public static Read* method in this helper class takes an XmlReader as its first parameter, reads the "val" attribute through reader.GetValAttributeAsText(), and maps the text onto an enum. ReadBarDirection is the exception: it calls GetAttribute("val") directly. Some of these methods fall back to a default when the text is missing or unknown. ReadCrossBetween gives Between unless the text is "midCat", and ReadOrientation gives MaxMin unless it is "minMax". Others parse structured content: ReadNumberFormat, ReadNumberValue, ReadStringData, ReadShapePropertiesFromSpPrChild, and the internal ReadManualLayout. The class is already static and already declares extension methods, such as GetValAttributeAsText and GetValAttributeAsBoolean. So the only reason the Read* methods are not extensions is that their first parameter lacks the `this` modifier.

The fix is to add `this` to the XmlReader parameter of each reader method, including the internal ReadManualLayout. Callers can then write reader.ReadTickMark() and chain the readers the same way they already chain the attribute helpers. An extension method is still an ordinary static method, so existing calls like ReadTickMark(reader) compile and run unchanged. No caller is forced to move. I don't rename anything or add wrappers; a parallel set of extension wrappers would double the surface area for no gain.

GetValAttributeAsBoolean takes a defaultValue that callers nearly always set to true, so I'm making it default to true. That matches the usual OOXML rule that a boolean element without "val" means true. Existing callers that pass an explicit false are unaffected. Any call that relies on the new default has to mean true, and I need to check that each shortened call really did pass true.

The same idea applies in the related style and chart files. ApplyChartStyle gets a null default for its chart argument. GetChartElementSpPr also gets a null default for chart. GetChartElementTextDocument gets defaults of null for workbook, null for customTextDoc and false for mutable. GetChartElementTextDocument already falls back to Worksheet.Workbook when workbook is null, so a null default is consistent there. I still need to check that the chart parameter of ApplyChartStyle and GetChartElementSpPr copes with null. If it is dereferenced without a guard, a defaulted call would fail.

On edge cases, making these methods extensions means any other class in the same namespace with a same-named extension on XmlReader could cause an ambiguous call, so I'll search for clashes. A null reader now reaches the method body just as it did before instead of failing at the call site, and the method behaves the same as before. Overload resolution for ReadNumberFormat and ReadShapePropertiesFromSpPrChild, which take extra arguments, is unaffected because I'm not adding defaults to them.

For tests, I want to check that both call styles return identical results on the same inputs, such as bar and column for ReadBarDirection or midCat for ReadCrossBetween. I also want to pin the fallback behaviour when "val" is missing: ReadOrientation gives MaxMin, ReadCrossBetween gives Between, and ReadSizeRepresents gives Area. Finally, a test should confirm that GetValAttributeAsBoolean with no argument returns true on an element that has no "val" attribute.